Deleting a SKU by its SkuID today removes every row with that SkuID, whatever product it belongs to. A SKU ID can repeat across products, so deleting one product's SKU wipes out the same-named SKU of other products. Deletion should affect only the SKU of the given product.

ProductStuBLL.Delete builds a single SearchParameter on SkuID with OperateChar.EQ and hands it to dal.Delete. Nothing narrows it by product, so when SKU "S1" exists under both P1 and P2, both rows go. The fix is to have the caller name the product as well. I'll give Delete a strProdId argument and pass both SkuID and ProdID conditions to dal.Delete together as an array. The intent is that they combine as an AND, but that depends on how the DAL joins parameters when none is given a LogicChar, which I still need to check. Elsewhere, with LogicChar.Or, the same call gives OR. Every caller of Delete has to be updated for the new signature, so I need to look for them.

The test should seed S1 under both P1 and P2. After deleting S1 for P1, only the row under P1 should be gone and P2's S1 should remain, with the remaining SkuNames in rowid order. DeleteAllByPkgId should still leave only P2.